TimedRequestMessage sends the wrong opcode when it is serialized without encryption. The unencrypted bytes are labeled as an invoke request, while the encrypted form is labeled as a timed request. A peer that parses the plain form misreads the message. Both forms should carry the TimedRequest opcode.

GetFullBytes builds a PayloadHeader with the initiator flag OR'd into _exchangeFlags, the current _exchangeId, and a fixed value of 1. It then appends the TLV body to that header and prepends GetHeaderBytes. The only problem is the opcode. This path passes OpCodes.InvokeRequestMessage, and the doc comment says the encrypted path uses TimedRequest. So the same message is announced as two different interactions depending on whether it is encrypted. Nothing about a timed request's TLV suggests it should be labeled as an invoke on the plain path. The likely cause is a copy from the invoke message class.

The fix is to pass OpCodes.TimedRequest and rewrite the comment so it says both paths share that opcode. Flags, exchange id, and payload layout stay as they are. I still need to check whether anything downstream treats the plain bytes as an invoke. A test should build the unencrypted bytes and assert that the opcode byte decodes to TimedRequest and matches the encrypted path.